The Dataverse table schema reader's GetDataTable method is hard to read because of its terse local names. The service client is called `d`, the loop variable over the source schema map is `i`, and the constraint name is held in `pk_name`, which does not follow the naming style used elsewhere. These names hide what each value is and make later changes to this method riskier. The method should read clearly, with descriptive names that match the project's conventions. Behaviour must not change: the same column and constraint rows, with the same values, must be produced.

GetDataTable opens a ServiceClient on ConnectionString and sends a RetrieveEntityRequest for TableName, asking for the entity and attribute filters. It builds a dictionary of attributes keyed by LogicalName and gets a default data schema from DataverseSchemaHelper. It then adds one TABLE_COLUMN row for each map entry. After that it adds a TABLE_CONSTRAINT row whose name is "PK_", the schema, the table, and the first six characters of a hash over the unique column names. All of this works. The trouble is readability. A single letter `d` holds the client. The loop uses `i`, which usually means an index, for a schema map entry. The key name sits in a snake_case local `pk_name`, while the code around it uses camelCase.

I'll rename `d` to `svc`, `i` to `item`, and `pk_name` to `primaryKeyName`. `svc` is the name the neighbouring Dataverse code already uses for its ServiceClient. I could spell it out as `serviceClient`, but keeping `svc` means the same thing has the same name across these files. `item` fits a loop over `sourceSchema.Map`, and `primaryKeyName` says what the string is. Nearby code is getting the same cleanup: a redundant EntityCollection cast, a lambda reduced to `e => e`, and tuple `Item1`/`Item2` replaced by `LastVersionNumber` and `Exception`. This rename follows the same line and keeps the scope to naming only.

There are no edge cases in the usual sense, because no logic changes. The existing quirks must stay exactly as they are. Decimal columns get 16 and 4, every other type gets 0. ColumnDefault holds the string "None". The IsPrimaryKey, IsClustered and IsUnique flags all take `Unique`. ToDictionary still throws if two attributes share a LogicalName, and Substring(0, 6) still throws on a short hash. The `r` and `pk` row variables and `map` are left alone on purpose so the change stays small. I need to check that each use of `i` inside the loop body is renamed, including ToSqlType, ColumnName, Length, AllowNull and the three Unique assignments. If one is missed it is a compile error, not a silent bug, since `i` will no longer exist in that scope.

Nothing outside the method has to change. All three names are locals, so no callers or public members are affected. The tuple rename in the other file depends on its own return type change. That belongs with that file and does not touch this method.

A test should compare GetDataTable output before and after against a fixed entity metadata set. It should check each column row's Name, DataType, Length, Precision, Scale, NotNull and three key flags. It should also check that the constraint row's Name is still "PK_{Schema}_{Table}_" followed by the same six hash characters for the same unique columns.